The shared data class in LayoutObject exposes two members with misspelled names. The list of registered objects is called ResistObjectList, though it means "registered" and not "resist". The conversion routine is called ConverBposToBpsf, missing the "t". The typos spread to every form and to the test fixture that touch them, which makes the code harder to read and search. The members should be renamed to correctly spelled names with no change in behaviour.

CommonData exposes the object list through a getter named ResistObjectList, which returns m_ObjectList. It also has a method named ConverBposToBpsf. Neither name says what it means. This file walks ResistObjectList.ObjectItems in several loops: one finds the entry whose No is -1, one repeatedly removes objects and unhooks their LinkSend/LinkReceive pairs, one renumbers, and the last reconnects links once every number is set. Other forms have almost the same loops, along with the paint, hit-test and menu handlers. I'm renaming the property to RegistObjectList, which keeps the project's existing "regist" wording, and the method to ConvertBposToBpsf. I'm doing a plain rename rather than adding aliases. Keeping the old names as forwarding members would leave the typo in place and give two ways to reach the same list.

Every caller has to move in the same step, or the build breaks. That covers this file's four loops and its Remove call, the other dialogs, the main form's drawing, selection and hit-test code, the bpos export lambda, and the test helper Objects, which does a TakeWhile over the list. Only identifiers change. The No == -1 sentinel handling, the order of removal and the link rewiring stay exactly as they are. The existing tests should still compile and pass with only the Objects helper renamed, and that is enough to show nothing beyond the names moved.